Hole counts for an 18-hole round and its nine-hole split are hardcoded as bare 18 and 9 in the player controller and several other game, save and debug classes. The meaning gets lost and the values can drift apart. These should come from one shared definition, with behaviour unchanged. The misleading temporary alias in GetFarthestPlayer, which hides that the player list is sorted in place, should also go.

In IVPlayerController, the score-array setup checks `scoreArray.Length < 18` and allocates `new int[18]`. The front-nine/back-nine split compares `HoleNum < 9`. Other classes also repeat 18: the scene manager's game-end check `HoleNum >= 18`, the debug logger's remaining-hole range, the load popup's hole count and the course manager's `_courseNum` array. Nothing says that these numbers must match. I'll replace each one with named constants on CommonConstants, one for 18 and one for 9, keeping the same values. That way every comparison keeps its exact meaning: `<` stays `<` and `>=` stays `>=`, and HoleNum stays a 0-based index. I'll use a named constant rather than reading a length from `_courseNum` or a course setting, because the code assumes a fixed 18-hole layout throughout. Making it dynamic would be a behaviour change.

GetFarthestPlayer assigns `playerInfo` to `temp` and then sorts `temp`. That looks like a copy, but it is the same list, so playerInfo is reordered anyway. I'll sort playerInfo directly and keep the comment that it is reordered, so nobody thinks it is a copy. Callers that rely on playerInfo's order probably still need a look, but behaviour is unchanged. A test should pin down three things: a null or short scoreArray becomes length 18, hole index 8 adds to subTotal9 while index 9 does not, and the farthest player is returned with the list left sorted.